Usage tips can come from the wrong tenant. After a user switches tenants, or after a restart, a recent cached or on-disk usage profile built for another tenant is still reused for up to six hours. Tips should only ever reflect the active tenant's own usage.

In UsageAdvisorService, the profile lookup takes _cachedProfile or, if that is empty, LoadProfileFromDisk. It returns that profile whenever its GeneratedAtUtc is newer than ProfileMaxAge. Freshness is the only check. A profile built for tenant A is therefore handed back while tenant B is active, both from memory after a switch and from disk after a restart. So B gets tips based on A's events until the profile ages out or forceRebuild is passed.

I plan to add a second condition: the cached profile's Tenant must match _tenantContext?.ActiveTenant?.TenantId, with null falling back to an empty string. On a mismatch the code goes down the existing rebuild path. I prefer this over clearing the cache on a tenant switch, because the on-disk profile would still be wrong after a restart. The profile type probably needs a Tenant property, and the code that builds and saves profiles has to fill it in. I still need to check that. Old files without a tenant would match only when no tenant is active. Tests should cover a fresh profile from another tenant triggering a rebuild, and a same-tenant fresh profile still being reused.